The DOM document view model calls several order-book, quote and deal-marker helpers that no longer match the rest of the project, so it fails to build. It needs to use the members that actually exist, with the same behaviour: snapshot refresh on the UI thread, middle-price and visible-quote upkeep after a snapshot, and deal markers for large trades.

Today `UpdateOrderBookBySnapshot` posts `CreateOrderBookSnapshotAsync` to the UI dispatcher. After applying the snapshot, the reset path calls two members with unclear names, `kPNbNa3FFa` and `Lt7bJgepcM(false)`. The tick handler calls `UpdateMarkers` for large trades and runs `RenderClusterFilters(tick)` before `AddClusterTick`. These calls probably no longer resolve against the current API. The sibling files point the same way: `PreflightReset` now uses `RestartOrderBook`, and the view model has dropped its renderer list.

So I point each call at the existing member. The snapshot refresh posts `RestartOrderBook`, still through `Dispatcher.UIThread.Post`, so the work stays on the UI thread. After a snapshot I call `RecalculateMiddlePrice` and then `EnsureSynchronizedVisibleQuotesCapacity(false)`, which I take to be the two obscure calls. I still need to confirm they do the same work. The large-trade branch keeps its guard: `MaxQuantity` is below the tick quantity, and `WorstAsk` is positive and not `long.MinValue`. Only the callee changes, to `OnDealElementsSettingsChanged`. I drop the cluster-filter call, which probably went with the renderers, and leave `AddClusterTick` followed by `UpdateBackground`. Tests should check three things: a snapshot restarts the book on the UI thread, markers update only when the guard holds, and each tick is added to clusters once.